The test for a returning player's arrival at home checks that the guide is hidden, that the buttons are free and that the rewards left were checked. It does not check that the home's background music starts. A silent home screen after arrival would go unnoticed, so the test should also require the home track to be playing and looping.

AReturningPlayerArrivesHomeAndTheHomeButtonsAreFree covers the second arrival at home, after the guide is skipped. It asserts that MyButton.isFreeze is false, that GobjGuideHome is inactive and that SunnyPlayerPrefs has GIVE_REWARD_LIST. That arrival runs GameInitComplete once the scene's preloader has pooled the home's prefabs, and it should also start the home's track. No assertion pins that down today. I'll update the comment above the test so it names GameInitComplete and the preloader, and add a check that some AudioSource in the scene is playing a clip named "BGM_UIJinx" with loop set.

I search all AudioSources rather than a specific audio manager field. That keeps the test about what the player would actually hear, and it doesn't depend on where the playing source lives. Requiring isPlaying and loop together rules out a one-shot or a source that is set up but stopped. The statics-reset helper and the host's quiet-frame tracking belong to the same round of work and support settling, but this test's own setup stays as it is.